Saved exclusions of systems from the IFC export must not be lost when the user picks a new selection from a list that happens not to show every system. Exclusions for systems absent from the current list should stay intact, and this needs a test so it cannot regress.

ExcludedSystemsToIfcExport is built from a set of excluded instance ids. WithUpdatedSelection takes the systems currently listed and the subset the user now excludes. The risk is that the new selection simply replaces the stored set, so a system that was excluded earlier but is missing from today's list silently returns to the export. The right result is a merge: for listed systems the new choice wins, and for unlisted ones the saved state carries over. I still need to check that WithUpdatedSelection actually behaves this way. Since only this test is changing, I expect it already does, and the test's job is to pin that down.

The test uses three fresh ProductId-based ids. The saved exclusions are a and c. The listed systems are a and b, and the user now excludes only b. The expected outcome is that a is no longer excluded, b is excluded, and c stays excluded. This one case covers all three situations: an exclusion that is dropped, one that is added, and one for an unlisted system that is preserved.